The invite window crashes with a null reference in two cases. One is when a presentation member's avatar is being downloaded and the member has no user record attached. The other is when opening an invite fails and no invite comes back. The window should keep working in both cases and not throw.

In the avatar loading path, when no local download path exists, the code calls NetworkTool.DownloadFileAsync with pptUser.user.avatar. Some members, probably ones not yet linked to an account, have a null user, so that dereference throws. I'll use a null-conditional access so DownloadFileAsync gets a null URL instead. I still need to check that DownloadFileAsync handles a null URL gracefully and returns false rather than throwing.

In the open-invite path, the code assigns res.result to _invite right after NetworkUtil.openInviteAsync. It then reads _invite.code and _invite.id to build tbLinkTxt. Either res or res.result can be null after a network or server failure. I'll return early in that case so the link text and QR code stay untouched. I won't fabricate an empty invite. A test should cover a null response, a response with a null result, and a member whose user is null.